When the command socket is re-initialised (for example after the command port changes), the connection to the old endpoint stays open, and the previous request action is still kept around. Re-initialising should close the old connection, so that only the newly configured endpoint stays connected.

Right now the method that sets up the dealer socket creates the DealerSocket as a local variable, connects it to the configured IP and cmdPort, and captures it in the requestActionEvent lambda. OnInitDealerSocket calls close(), builds a new ZMQS and starts the worker. Nothing ever disposes that earlier socket, because no field refers to it. The old lambda also stays referenced, so the old TCP connection lingers after a port change. The fix is to keep the socket in a field named publisher. On re-init I clear requestActionEvent and dispose publisher before starting the new worker. The null-conditional dispose covers the first call, when no socket exists yet. I store it in a field rather than dispose it from inside the lambda, because the lambda only runs on request and may never run.

Whether close() already touches any of this still needs a look. The worker thread assigns publisher, so a race with re-init is probably possible. A test should connect to one port, re-init onto a new port, and check that the old peer sees its stream end before the read timeout.